The employee detail form (frmDipendente) still uses supplier ("Fornitore") names internally: the code field passed to its constructor, the local data row that holds the loaded employee, and the private helper that fills the text boxes from that row are all named after suppliers. The XML doc comments repeat those names too. This is misleading to anyone reading or maintaining the form, because everything here is about employees. Please bring the naming in this form in line with what it actually handles, keeping its behaviour and its constructor call shape unchanged.

The form receives an employee code through its constructor. It stores the code in a readonly field and copies it into txbCodiceDipendente. When it loads, it queries through _service.Get with queryCore.qryDipendenteGET(), filtering on CodiceDipendente with single quotes doubled. It then passes the resulting DataRow to a private method that fills the name, address, contact, notes and CostoDipendente text boxes, and finally clears Modificato. Functionally this is all about employees. Yet the field is named codiceFornitore, the constructor parameter has the same name, the local row is dtFornitoreCorrente, and the helper is popolaTextBoxFromFornitoreCorrente. The form was very likely adapted from the supplier form and the identifiers were never renamed. Nothing breaks, but a reader sees "Fornitore" and reasonably wonders whether supplier data is involved.

I'll rename consistently to the employee domain. The field and constructor parameter become codiceDipendente, the row becomes dtDipendenteCorrente, and the helper becomes popolaTextBoxFromDipendenteCorrente. The XML doc comments mention these names in param tags and in prose, so they need updating as well; otherwise the param tag would no longer match the parameter. The text box names and the column names read from the row contain no Fornitore. I leave all of those alone, because the column strings must match the query result.

I also considered renaming only the constructor parameter, since that is the only name visible from outside. The rest would stay misleading, though, and the helper name in particular would keep pointing readers the wrong way. A full rename inside the form is cheap because every one of these symbols is private or local, with one exception: the constructor parameter name. Positional callers are unaffected. A caller that uses a named argument, such as codiceFornitore: x, would stop compiling. I still need to check for callers that pass the code by name. If there are any, they get updated to the new name. The NuovoDipendente parameter and its default of false stay exactly as they are.

Before renaming the helper, I should search the project for other references to popolaTextBoxFromFornitoreCorrente or codiceFornitore in this class. The designer partial or other event handlers could touch them. Since the helper is private, only this class can call it, but a partial class file could still do so. The field is readonly and assigned only in the constructor. Any other reads of it elsewhere in the class have to move to the new name. If one is missed, the compiler will report it, because the old name no longer exists.

Behaviour must stay identical. The query text, the filter with its quote escaping, the early return when the row is null, the order of text box assignments, the FormatTONumberDecimal call on CostoDipendente, and the reset of Modificato all remain untouched. I'm deliberately not fixing anything else in passing, such as the string-built filter, so that the change stays a pure rename.

For verification, the build is the main guard, since a missed reference fails at compile time. Beyond that, a quick check should confirm two things. First, opening the form with an existing employee code still fills every field, including the decimal formatting of CostoDipendente. Second, opening it with NuovoDipendente set to true still shows the passed code in txbCodiceDipendente with the same buttons and text fields enabled as before.